The test sandbox can hang when a tool run by WorkDrive writes a lot to its error stream. Output capture should keep working however large stderr gets, and a stuck run should not block the suite for good. Tests also need a way to point the sandbox at their own tools folder.

Run starts the process with both streams redirected. It reads stderr asynchronously, but it reads stdout with a blocking ReadToEnd and only joins the error task afterwards. In principle that pattern drains stderr. A test that writes many warning lines through a fake BankRev should pin that down, and no run should be allowed to hang the suite. So I start both reads as async tasks, wait up to 60000 ms, kill the process if it is still running, then call WaitForExit and join the two results into output. The kill means a hung tool gives an exit code and partial output instead of blocking forever.

To run the fake tool, the constructor must stop overwriting ToolsPath every time. It should set the BuildDirectory/tools default only when the caller has not given a ToolsPath. The test builds a temp tools folder with a BankRev.exe shell script, marks it executable, runs /extractArchive on an empty PBO, and checks for exit 0 and for "ERROR BankRev warning" in the output. That wording probably comes from how the tool relays stderr, which still needs a look.